The preview and its captures can currently be confined to a chosen aspect ratio: a rectangle of that ratio, fitted inside the screen. Nothing needs that choice any more, and it adds a second way for the preview's size to change that has to be kept working and tested. The preview and its captures should always take the whole screen. When the screen size changes, the area should be fitted again and the listeners told, as happens today.

Today `AspectRatioHandler` keeps a `ratio` that is set through `SetAspectRatio`. A zero ratio means "use the screen's own". On each fit it compares the wanted ratio with the screen ratio and picks the largest rectangle of that ratio that fits. It then sets `width` and `height` from that rectangle, copies them into `modifiedWidth` and `modifiedHeight`, and derives `scale` as height over screen height. With the ratio gone, the area is simply the screen. So I drop the field, the setter and the comparison, and set `width` and `height` straight from `Screen.width` and `Screen.height`. `scale` keeps its formula and now always works out to 1. Fitting still runs when the screen size changes, and the listeners still hear about it, so a resize becomes the only trigger. I also rewrite the class summary so it no longer mentions a chosen ratio.

Every caller of `SetAspectRatio` has to go. The preview test uses it to drive the camera transition, and any other callers still need a look. The test should instead change the screen size directly, for example set `Screen.width` to 1080. It should then step some frames and check that the preview camera's orthographic size moves steadily from the wide value, past an in-between value, to its final one. The old checks that relied on restoring a zero ratio no longer apply.